The serialization helpers declare an IFormatter on one line and assign a BinaryFormatter on the next, and one spot even ends with a stray double semicolon. This is clutter that analyzer warnings flag. The code should read cleanly, with behaviour left unchanged, as part of a wider tidy-up pass.

In each of the three helpers that load, save or dump market data, the code declares `IFormatter formatter;` and then assigns `new BinaryFormatter()` on the next line. In the loading method that assignment ends in `; ;`, an empty statement. Nothing happens between the declaration and the assignment, so the split serves no purpose. I'll merge each pair into a single initialized declaration and drop the extra semicolon. I'm keeping the `IFormatter` type rather than switching to `var`, so the variable's declared type stays exactly as it is today.

This fits the same cleanup going on elsewhere: removing a redundant cast, an unused local and parenthesized case labels. Behaviour must not change. The `File.Exists` early return, the stream opening and the `Serialize` call stay as they are. There is no new logic to test. A round trip of saving and reloading a market list should still give the same data, and the build should compile without new warnings.